The main window has several small but real faults. Reading the settings file crashes on any line without an "=". The output folder browser can open on the shortened label text instead of the real folder. Media-info lookups leak native string memory on every call. Segments cut from an already trimmed item start at the wrong time. A measuring Graphics object is never released. A failed manual update check still reports "No new version available." instead of the real error. Please fix all of these so that behaviour is correct and resources are freed.

The settings reader splits each line at `IndexOf('=')` and takes `Substring(0, n)`. For a blank line, or any line without "=", `n` is -1 and the substring call throws. That aborts loading for a harmless line. I'll skip lines where `n < 0` and keep the rest of the parse as it is.

The output-path button seeds `SelectPathDialog.SelectedPath` from `OutPahtTextLab.Text`. The label-fitting code shortens that text and appends "..." when the path is too wide, so the dialog can receive a path that doesn't exist. The real value is `ProjectInfoManger.SysSetInfo.SysUserSetInfo.Options.OutPutPath`, and I'll use it. The label's contents then only decide whether to seed the dialog at all. That fitting code also creates a Graphics object `g` for measuring and never disposes it. I'll dispose it once the text is trimmed, before assigning the label. The similar title-trimming code in another form gets the same treatment.

Both calls into the native DLL, `GetMediaInfo` and `GetMediaInfoImg`, build their arguments with `Marshal.StringToHGlobalUni` and never free them. Thumbnails are fetched for every added file and every trimmed item, so the leak grows with use. The native side only reads the strings during the call, as far as I can tell, so freeing both pointers right after the call returns is enough. I'll free them before the `hr` check so every path releases them. A try/finally would be stricter, but the calls sit between plain assignments. Another file in the same area also frees the old media-items array before reallocating it.

For trim output, each sub item copies `MediaItemInfo` from the source item. The code then adds the segment start to `MediaStartPos` but assigns `MediaEndPos` outright. If the source item already had a nonzero start, the segment start is shifted by that amount while its end is not, which gives a wrong or even inverted range. The trim dialog seems to treat its span times as absolute seconds; it compares `StartTime` against `MediaStartPos / 1000000`. So both bounds should be assigned, converted to the same microsecond scale.

The update check declares `sError` as a local inside `AutoUpdateStart`. The code that shows the result therefore never sees it, and on a manual check it always shows "No new version available." even when the check failed. I'll make `sError` a field. I'll reset it and `canUpdate` at the start of every check, so a result from an earlier check doesn't carry over. The message then shows `sError` when it is non-empty and falls back to the old text otherwise. I still need to confirm that the body of the try block actually writes the error into the variable.

For tests, the memory fixes are hard to observe, but the others can be pinned. A settings file with a blank or "="-less line should load without throwing and keep the keys around it. A trim of an item whose start is already nonzero should produce segments whose start and end match the chosen span exactly. Opening the output dialog with a long path should seed the full stored path, not the shortened label text. A forced update failure on a manual check should show the error text.